The agenda app still keeps its own image helper under AgendaWpf.Common. The shared SELRELIA.CommonViews library already offers the same image operations, and several files import both namespaces. That leaves two copies of the same logic that can drift apart, and it makes ImageManager ambiguous wherever both are in scope. The view models that load, save or cache practitioner and patient images should use the shared implementation only. The agenda should have no dependency left on its local Common namespace for images. Images should behave exactly as they do now.

This view model gets the practitioner image by first trying to save _practitioner.Image to the app-data SELRELIA\Images folder, named by IdEmployee, as a png. It swallows any failure there and then reads the file back with GetWpfImageFromPath. The patient path does the same using Person.ImageFileName. The async variant returns null when no Appointment is set and otherwise calls GetImageForPatientAsync. Every one of these calls is fully qualified against AgendaWpf.Common.ImageManager, and the file also has a using for AgendaWpf.Common. The problem is the duplicate helper. The shared library SELRELIA.CommonViews.Common is already imported in sibling files next to AgendaWpf.Common, so the agenda is carrying a second copy of the image logic.

I'll drop the using AgendaWpf.Common and point each call at SELRELIA.CommonViews.Common.ImageManager, keeping it fully qualified as the file already does. That keeps the change mechanical, and there is no ambiguity if a later using pulls in another ImageManager. I could add a using and shorten the calls, but qualifying keeps the edit minimal and obvious. The swallowed save errors, the null returns and the path construction stay as they are. I probably need to confirm that the shared ImageManager exposes SaveImageToPath, GetWpfImageFromPath and GetImageForPatientAsync with matching signatures and behaviour, especially the format argument "png".

The other view models need the same treatment. One calls GetPractitionerImageFromLocalFolder, and a few only need the using removed. The main agenda view model also constructs ApplyWorkingTimeViewModel and SelectDoctorViewModel. Those calls now need the extra trailing arguments (null or false) to satisfy the constructors they bind to after the switch. A test should confirm that a practitioner or patient image written by the shared manager is read back from the same path. It should also confirm that a failed save still falls back to an existing file or null, and that the async patient call still returns null with no appointment.